A reward file with an oversized number such as 99999999999999999999 for multishot, multishotSpread or stack should not abort parsing. That entry should be dropped with a warning, like other bad entries, and the valid entries beside it should still load.

Right now each of these three fields is read with `Value<long>()` or `Value<float>()` inside a try block. The block catches only `OverflowException` and then sets `validInt` or `validNumber` to false. A 20-digit integer does not fit in a long, so the JSON layer probably holds it as a big-integer token. Converting that token then probably throws some other exception type, such as an invalid-cast error. That exception skips the handler and escapes, so one bad value takes down the whole parse instead of one entry. The spread field is affected too, even though a float could hold a number that size, because the conversion from that token kind likely fails in the same way.

I could check the token's kind before converting, but I cannot be sure which exception types the library raises on each path. Any failure here means the value is unusable, so I will widen each catch to `Exception` and keep the existing invalid flag, which already leads to the drop and the warning. The tests should add these three oversized values to `BadEntryIsDroppedWithWarning` and check that the bad entry is dropped and the "ok" entry still loads.